UniformUser in the Authentication namespace can be created empty and then changed field by field, so a logged-on user's name, password or officer code can shift after the credentials are built. It should be set once at construction and stay fixed, and its private fields should use the project's lower-camel m_ naming.

Right now UniformUser has a public parameterless constructor plus setters on Name, Password and OfficerCode. Any holder of the object can build a blank user or rewrite these values afterwards. AuthenticationCredentials already exposes CurrentUniformUser and DatabaseID as get-only, so apart from LoginContextID, the user it carries is the one part still open to change. I am taking out the empty constructor and the three setters, which leaves the three-argument constructor as the only way to fill the object. I am also renaming m_Name, m_Password and m_OfficerCode to m_name, m_password and m_officerCode to match the m_lowerCamel style being applied in AuthenticationCredentials and TypeMapping.

Removing the parameterless constructor is the risky step. Anything that deserialises UniformUser through XmlSerializer needs it, and so does any caller that does `new UniformUser()` and then sets properties. I still need to search the solution for both patterns. The class keeps [Serializable], and binary serialisation does not call a constructor, so that path should probably keep working. Because the field names change, old binary-serialised data will no longer match the fields, and that needs a check as well. A test should build a user with the three-argument constructor and confirm each getter returns exactly what was passed in. It should also confirm, by reflection, that Name, Password and OfficerCode have no setters.